The editor tests share process-wide state with the new main-window tests. That state is StaticList.ROOT, the files beside the executable, and the open modal windows. When xunit runs the test classes side by side, they interfere with each other. The message-box watcher can also grab a modal form owned by another thread. Tests need to run reliably, one at a time.

The editor tests start a WinForms Timer that scans Application.OpenForms for visible modal forms it hasn't seen yet. It reads any msgbox_text field and closes the form. Now another test class is coming that opens the main window as Program does. It points the settings root at a temp folder and deletes the layout file beside the executable. It also answers its own message boxes from a timer. xunit runs test classes in parallel by default, so these classes would fight over StaticList.ROOT, the shared files and each other's dialogs. I'd rather disable test parallelization for the whole assembly than add collection attributes to each class. Every class touches the same statics, and one setting covers classes added later.

Even run in sequence, a modal form from another UI thread may still be open when the timer fires. Touching it, or calling Close on it, from the wrong thread would throw or misbehave. So the filter should skip any form where InvokeRequired is true. The new test class uses the same guard. Tests should show that each class still collects its own messages and never closes another thread's dialog.